Several tower-phase behaviours misbehave near landing. On a VFR pattern, the one-mile-final call is not recorded as given, so later checks can give it again, and its "lined up" test compares headings by plain subtraction, which breaks across north. A full-stop request from an IFR flight with no approach assigned (for example 25 miles out) should still get a landing clearance, not fail. Asking whether the runway is clear before any runway is assigned should be ignored, not change the flight state. These should each be covered by tests.

In the flight state manager, the one-mile-final check only applies to VFR pattern and overhead approaches. It fires when the aircraft is within 1 of the assigned runway's position and Math.Abs(MagHeading − RwyHeading) is under 20. That subtraction is wrong near north: a runway heading of 2 and an aircraft heading of 358 give 356, not 4. I will use Geo.GetTurnToCourseDegrees for the signed turn and take its absolute value. The check also never records that the trigger fired, so each later pass inside the mile asks the controller to respond to Reached1MileFinal again. Adding nameof(FlightTrigger.Reached1MileFinal) to HandledTriggers right before RespondToFlightTrigger fixes that. I still need to confirm that the surrounding code skips triggers already in HandledTriggers.

The other two cases are about missing data. An IFR flight with AssignedApproach set to null that asks for a full stop on tower probably hits code that dereferences the approach. It should still get a clearance, so that path needs to accept a null approach. AskIfRunwayCleared is private on Controller. When AssignedRunway is null it should return without touching the flight state, so a stray or badly timed call does nothing.

In this test file I am adding three facts. The first sets up a VFR pattern, moves inside 0.8 of the runway-27 threshold while cleared to land, and waits until HandledTriggers contains Reached1MileFinal. The second files IFR, sits 25 out on tower with runway 27 assigned and no approach, and expects "cleared" in the reply to "request full stop". The third clears AssignedRunway and calls AskIfRunwayCleared through reflection on the active channel's controller with a new SpeechExchange. It then asserts that the flight state has not changed. Reflection keeps the method private and still tests the guard directly.